Ballista bolts fly in the wrong direction. When a player mans the ballista and swings it with A and D, the bolt ignores where the barrel actually points. Shots should leave along the barrel, so aiming the ballista means something.

Today shoot() launches the projectile from ballistaMechanics' position toward position plus transform.forward. That assumes the mechanics model points along its local +z. It doesn't. The mechanics are a z-up model: the manning player's A and D turn them about z, and the barrel lies along their local -y. So forward is the model's up axis, and turning it about z never changes it. The bolt ignores the player's aim. I could rotate the model or add a child aim point, but the intended direction is already on the transform. Launching toward position minus transform.up is the smallest fix and needs no asset changes. A comment will record why the axis is -y.

The timer and reload scheduling stay as they are: shootTimer is still set to reloadSpeed, and non-player shots still invoke reload after half of that. The launch origin does not move. A test should turn the mechanics about z, fire, and check that the bolt's velocity lies along -up of the rotated transform and changes with the turn. Other callers that aim from ballistaMechanics probably assume forward too and still need a look.